The report tests leave three behaviours unchecked. A CSV export could split a field when a value contains double quotes, for example a task key like K "1". The cost reports could fail when no project is open instead of showing an empty page. Running a report again on its surface after switching projects could show stale rows, and could wire Export to HTML twice so that two save dialogs open. Each of these should give the sensible result and be covered by a test.

ExportWritesTheRowsToCsvAndHtml already checks the CSV header, the row count of three and the start of each data row. It never looks at the Key column, which is the last one, and none of the fixture's keys contain a quote. I will give _write a key with embedded quotes, K "1", and assert that the Write row ends with that field quoted and its inner quotes doubled. The exporter probably quotes every field, as the row prefixes suggest, but whether it escapes quotes inside a field is exactly what the assertion is there to confirm.

For an empty project, I will set _manager.CurrentProject to null and show both Project Actual Cost and Project Estimated Cost in a tab. The test makes no assertion: getting through ShowInTab without an exception is the pass condition.

The rerun case is a theory over Tasks Grouped by Due Date and Project Estimated Cost. It creates the report, shows it, switches CurrentProject to the project named "Other", and calls Report on the same surface, which must return true. For the due-date report, the surface's names must then be just "Elsewhere". This assumes the fixture's "Other" project holds a single task by that name, which I still need to check. The cost report gets no content assertion, because its figures depend on rates. Both cases then click ExportToHTMLButton inside a Dialogs scope, which cancels the save dialog, and assert that exactly one dialog was shown. That check catches a second Report call that subscribes the export handler again rather than replacing it. If it does, the report code itself will have to change, not only the tests.